The slide-in/slide-out animation code for IGUI elements uses local names that say nothing about what they hold: the element's captured position is called `id`, and the off-screen target calculations for the Right and Bottom directions use `distance11`, `distance21`, `distance12` and `distance22`. Anyone reading or debugging how the exterior start position is computed has to reverse-engineer what each value means. Rename these locals so the code reads as what it computes. Animation behaviour must stay exactly the same.

In the delayed callback, the element's current x and y from `positionAndSize` go into a Vector2 named `id`. That value becomes `_positionAfterAnimation` and is passed to `iguiPosToAnimPos`. It is a position in IGUI space, not an identifier, so I'll call it `iguiPosition`. That name also lines up with the neighbouring `iguiPositionInAnimPosition`.

In the exterior-position switch, the Right case adds two values. One is the container's width. The other is the space between the container's right edge and the screen's right edge, measured against `screenResCompatibleWithDPIScale.x`. The Bottom case does the same on the y axis with height. The existing comment in the Right case already describes them as "container width" and "space right of the container". So `containerWidth`/`spaceRightOfContainer` and `containerHeight`/`spaceBelowContainer` simply follow the comment. The comment can stay as it is.

I'm only renaming locals. Every expression, every assignment to `exteriorPos`, and every field use stays the same. Each name is local to its switch block or lambda, so nothing outside is affected. I'll check that the new names don't clash with other locals in the same method scope, because C# switch sections share one scope. The Top and Left cases probably have similar locals, and if any of them already uses one of these names the build will fail. Since behaviour doesn't change, no new test is needed. A quick manual check should still confirm that elements slide in from the right and from the bottom to the same positions as before.